In Presses, the local holding this frame's bitmask of held controls is called now2. The name reads like a second timestamp beside the float now, which makes the edge and press-recording logic harder to follow. It should have a name that says what it holds, with no change in behaviour.

Presses builds a ulong bitmask with one bit per entry of AllControls, capped at 64, set when Core.Controls.Held reports that control as held. It XORs that mask with the stored _held to find which bits changed, stores the new mask back into _held, and for each changed bit appends a record to _piece.Presses. Each record holds the time relative to _piece.Start, the index, and 1 or 0 depending on whether the bit is now set. The local is named now2, right next to the parameter now, so a reader could take it for a time value. I am renaming it held. That reads naturally against the _held field: the current held mask compared with the previous one.

This is a pure rename in four spots: the declaration, the bit set in the loop, the XOR and store, and the 1/0 value in each record. The loop bound, the edge test, the comma handling and the rounding all stay the same. Nearby code is getting the same kind of cleanup for other unclear locals (why2, w1), so this matches it. For a test, the recorded press string for a given sequence of held states should be the same before and after.